Two inconsistencies need fixing. First, manually entered dates are parsed with the machine's current culture, but they are echoed and stored in an invariant M/d/yyyy H:mm:ss format. A user on a non-US locale can therefore have a date silently read as day/month, or have it rejected. Second, the CSV export header separates its three fixed columns with commas, while every data row and the component columns use tabs, so the header does not line up with the data. Both should behave consistently regardless of locale.

In the manual date entry branch, `DateTime.TryParse(manual_dt, out boomerang_date)` runs under the current culture. The feedback and stored value then go through `ToString("M/d/yyyy H:mm:ss", CultureInfo.InvariantCulture)`, and the surrounding text says invariant 24-hour time is used. On a day-first culture, 07/12/2021 would probably parse as 7 December, while the echo implies July. I'll switch to the `TryParse` overload that takes `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, so input and output agree. I'm keeping `TryParse` rather than `TryParseExact`, because the existing example accepts 07/12/2021 13:45 with no seconds and leading zeros. An exact format would reject that. A test should pin that this example yields 7/12/2021 13:45:00 even under a culture such as en-GB, and that an input like 13/07/2021 is rejected under invariant rules.

In `HeaderToCSV`, the fixed prefix is the literal string "Entry Number,Entry Name,Fast-Find,", while the row export builds its fixed columns with `(char) 9`. A tab-splitting reader would see the first three header fields as a single column. I'll build the header from tab characters, the same way the row code does, rather than converting the rows to commas, since the component columns already use tabs. The comments in both places claim the mismatch, so they need rewording. A test should check that the header and a row split into the same number of tab-separated fields.